Tests enter a battle with NewGame.EnterBattle, but it returns as soon as the battle scene's manager exists. By then the stage's opening story may still hold control. It also forces the stage to Open, which wipes a stage's cleared status. Tests that replay a cleared stage, or that need a fresh stage ready to play, have to build the scene by hand. EnterBattle should serve both cases and hand back a battle the player can control.

Today EnterBattle sets _stageOpenNormalYG[mainNum - 1] to StageOpenType.Open unconditionally. It then transitions to the Game scene, runs until Camera.main has a GameSceneManager, steps one frame and returns. Overwriting the open type drops whatever state a cleared stage had. Keeping that state probably matters for the director choosing a replay map rather than the first-play one. So I only raise Close to Open and leave any other state alone. That lets CharacterTests drop its hand-built ReplayStage and lets StageTests drop its manual scene assembly for stage 2.

A single step after the manager appears is not enough, because the opening story runs first. I loop while battle.ableToControl is false. Each pass runs until control arrives or a "Plumage(Clone)" object shows up, which I take to be the story's prompt to touch, and then calls TouchThroughSpeech. The loop stops once Time.time reaches 180, so a stage that never gives control cannot hang the test.

The test callers also need a look. CharacterTests' 20-second loop has to be measured from the current time, since Time.time no longer starts near zero. Tests should pin down that stage 2 loads YG_02_0 with its first-play map, and that a replay of stage 1 brings in Azra with her skills.